When a character is chosen in the discharge popup and the list is then re-sorted before the discharge is confirmed, the server correctly receives the chosen character. Afterwards, though, the popup's local list drops the wrong entry. The discharged character can stay on screen while some other character disappears. That leaves the list out of step with what the player actually owns until it is reopened. After a sort, the list should lose exactly the character that was discharged and keep everyone else in their sorted order. The test suite should cover this path.

In DischargePopup, each panel gets its unit through SetUnitData with a second argument. That argument is the unit's index in the whole sorted unitDataList, not its panel slot, and selection records it as selectedUnitIndex. After the discharge request succeeds, the result handler calls ReloadResultArea. It then removes the discharged unit with unitDataList.RemoveAt(selectedUnitIndex), updates unitDataListCount, resets selectedUnitIndex to selectedUnitIndexNone and reloads the source area. The existing comment says both SelectedUnit and DischargeUnit rely on that index.

The index is only valid for the ordering it was captured in. If the player selects サキ and then sorts, unitDataList is reordered while the stored index stays the same. It now points at whichever character took サキ's old position. The request itself is fine, since the test expects "cids":1003, so the selection goes out by identity. The local removal is the only step that trusts the stale position. So the fix belongs at the removal site and nowhere else.

One option is to make the sort re-find the selected unit and rewrite selectedUnitIndex. That ties the sort code to selection state, and the same bug would come back with any other future reordering. The code already tracks selectedUnitUid. I can find the unit by uid at removal time with unitDataList.FindIndex(u => u.uid == selectedUnitUid) and remove that entry. This stays correct however the list was reordered. SelectedUnit keeps using the index, which is fine because the index is fresh at the moment of selection. I'll update the SetUnitData comment so it stops claiming DischargeUnit depends on the index, and says it finds the unit by uid because a sort can move it. If FindIndex returned -1, RemoveAt would throw. That shouldn't happen for a unit we just discharged, but I should check that selectedUnitUid is set on every path that leads to a discharge.

On the test side, the existing discharge test repeats a confirm sequence: the popup's btnPopupYes, wait for DischargeCheckPopup, click its yes, then assert the sent cids. A second test needs the same steps, so I'll pull them into a small helper that takes the popup path and the expected cid, and point the existing test at it.

The new test opens the discharge popup and selects the fifth entry, サキ, checking that she appears in the source area. It then opens the sort popup, picks the third sort button with ascending order, and confirms. It waits until sortStr reads "Lv." and サキ sits in the third slot, so the selected unit has really moved. After that it discharges with cid 1003, dismisses the result popup, and waits for ハナ to reach the fifth slot, which signals the list has refreshed.

The test pins the first five names to ミナ, ユイ, アオイ, リン, ハナ. サキ must be gone, and リン, who was fifth after the sort, must still be there. With the old RemoveAt(selectedUnitIndex), the stale index of 4 after the sort would remove リン and leave サキ. So this assertion tells the two behaviours apart directly.